The VTBL classes prepare CoInterfaceVTBL.VirtualMethodCallback through a call to an unclearly named method, rpe, before building their callbacks. Every VTBL class, including IRectangularGradientVTBL, should use the same clearly named preparation call instead, so the code reads consistently and is easier to maintain.

Right now IRectangularGradientVTBL allocates a twelve-slot VirtualMethodCallback array and then calls VirtualMethodCallback.rpe() before Pointer.ablw() and before building any callback. rpe is an unclear name. Other types in these classes, such as Pointer.OutOnly and Pointer.Const in IOleLinkVTBL, already use __clinit() for the same kind of preparation. I'm switching this call to __clinit() and leaving the rest of the constructor as it is, since only the name of the preparation call changes. I'm leaving Pointer.ablw() alone because this task doesn't cover it.

The same replacement has to happen everywhere rpe is called. That includes the VTBL constructors and helper factories like CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure, some of which call it more than once. I still need to confirm that VirtualMethodCallback really exposes __clinit() and that no callers of rpe remain. A test should construct these VTBLs and check that the callbacks are registered in the same slot order with the same return-value index as before.